Business component methods still ask for transactions with the `TransactionMode.Requires` spelling. The transaction mode the framework expects is `TransactionMode.Required`. Every `TransactionSupport` attribute should name `Required` so the components build against that naming and keep the same transactional behaviour.

In this component, both `Modify` (which writes the journal extension item settings) and `Get(bool forUpdate)` carry `TransactionSupport(TransactionMode.Requires)`. The same spelling appears in many sibling components: account erase, bank/card lookup, financial-statement pattern edits and the report `CalculateOutput` methods. The mode is meant to be `Required`, so I rename the member at each use and leave the `MethodException` and `OperationLogEntry` attributes as they are.

I could keep `Requires` as an obsolete alias on the enum instead. I reject that because two names for one mode invites drift, and a plain rename at the call sites is mechanical and easy to review.

The easy-to-miss cases are attributes inside `#if BCEnterpriseServicesTest` blocks. Those only compile when that symbol is defined, so they need updating too, and a search across the project must cover them. Explicit interface implementations such as `UpdateAnnual_Internal` also carry the attribute.

A check should build with and without `BCEnterpriseServicesTest` defined. It should also confirm that a method like `Modify` still runs inside the framework's required transaction and probably joins a caller's transaction rather than opening a new one.